The AudioManager keeps a private music-volume field that is only ever written in UpdateSettings and then read back right away. That copy of the profile value adds state without purpose. The class should apply the profile's music volume directly, with no change to audio behaviour or the logged settings line.

Today UpdateSettings copies profile.MusicVolume into _musicVolume, assigns that to _music.volume, and prints it in the settings log. _soundVolume and _mute also take values from the profile, but they are read again in the foreach over _sounds.Values. _musicVolume appears to be used only inside this method. I still need to search the whole class for other reads before I delete it, for example where music starts or a clip changes. If another method reads it, removing the field would change behaviour.

If nothing else uses it, I drop the field and read profile.MusicVolume in both places. I considered removing _soundVolume and _mute too, but they are used beyond this one assignment, so they stay. A test should check that after UpdateSettings, _music.volume equals profile.MusicVolume and mute is applied as before. The log text should keep its current format.